The in-scene screen tests are unreliable and check too little. The bag test only confirms that the count label reads "1/30" after a bag update. It never shows that the consumables tab lists the item with the right ID and count, or that using the item sends the use message to the server. The tests share one listener, wait a fixed number of frames, and never confirm that a fed server message reached the logic. A failure can therefore pass silently, or depend on test order. I want each test isolated, message delivery confirmed, and the bag's use flow covered end to end.

Today the test class keeps one static TcpListener that it starts lazily and never stops, so every test shares a port and a connection queue. The register test polls that listener by hand, and the helper `Connect(bool)` connects either the login or the game server and then accepts. `InScene` builds the whole login scene if the Lua tables aren't loaded. It adds an `InSceneLogicModel` and waits up to 300 frames for a "SceneLoader" object to appear. Then it forces `Loading = false` and connects. `Feed` writes a frame and runs 20 frames with short sleeps. It never checks that the message arrived, so a slow socket or a dropped frame just leaves the assertions to fail for a confusing reason.

I'll give each test its own listener on port 0: started in the constructor, stopped in `Dispose`. Accepting becomes one `Accept()` that polls `Pending()` a bounded number of times, asserts, then accepts. The register test and `InScene` both use it. To know when a frame has been handled, I'll register a small `ILogicModel` with the network's receive delegates that records each message ID. I'll unregister it in `Dispose`. `Feed` then loops until that list grows, within a bound, and asserts the last ID is the one sent. That is a real check, not a guess at timing.

For the in-scene setup I don't want the login scene or the map loader at all, because the map is not part of these screens. I'll start the data tables with `LuaDataTableProxy.Begining()` and load the atlas and UI packets. Then I wait up to 400 frames until the tables are loaded and `UIResourceManager` reports the UI packet loaded. I'll create the logic disabled with `Loading` false, so its own update probably won't start scene loading. Instead `Feed` drives `UpdateImpl()` a few times after the message arrives, so handling happens at a known point. I'll touch `TcpIPPacketQueue.Inst` before connecting, probably so the queue exists when packets come in. `Clear` should destroy `UIResourceManager` instead of "SceneLoader", since the loader is no longer created and the resource manager now is.

The script index setup duplicates what the program's start does, so the constructor should call `Program.Indexes()`. The StreamingAssets search then keys on the GameLogic folder instead of the index file. Part of that prefab setup writes field values from text through `Convert.ChangeType`, and that fails for enum fields. It needs to parse enums with `Enum.Parse`, which the extended bag flow probably relies on for its prefab fields.

`NothingSent` checks `Available` immediately, which can pass before a late send lands. A short sleep first makes it meaningful.

The bag test should go on past the count. After the update, it taps the consumables tab (`背包筛选类型.消耗品`) on `ItemGridsViewPanel`. It should find exactly one `IconViewDynamicItem`, with item ID 4001 and count 5. Tapping the icon opens `BagItemPresentView`. Tapping its use button must send message 501 carrying index 3. The register test keeps its assertions: the mismatch error popup, nothing pending on the listener, then message 100 with the account and password. It only moves to the per-test listener and `Accept()`.